The wrapper for the Shooting 腐朽之息 debuff, along with its nested closure class and its OnSelect async state machine, has nowhere to keep the native method and field handles its members need. Each type already resolves its class pointer in a static constructor, but the per-member handles have no storage. The wrappers therefore cannot look up and cache the native methods and fields they forward to. I want each of the three types to hold its own handles, resolved once when the type initialises, so that Point, BuffType, Description, OnSelect and the nested members work.

Each wrapper type here has a static constructor. For the outer class it sets the class pointer and initialises the class before any method lookup. For the two nested types it finds the nested class by name under the outer class pointer. The member bodies forward to native code and need a handle per method or field. I expect the static constructors and members already refer to those handles by name, though I still need to check that. The type does not declare them, so nothing can hold or reuse the resolved pointers.

Each type needs its own set of static handles. The outer debuff needs handles for get_Point, get_BuffType, get_Description, OnSelect and the constructor. The __c closure type needs its two static field slots, its constructor, and the lambda invoked per Plant. _OnSelect_d__6 needs the state, builder, this, board and awaiter fields, plus MoveNext and SetStateMachine. I am making them private static readonly IntPtr. That matches the related buff wrappers changing alongside this one, which use the same pattern and naming. Readonly keeps assignment to the static constructor, so a handle is resolved once, after the class pointer exists. Storing the handles on the outer class and reaching into them from the nested types would tie the nested types to the outer type's initialisation order. Keeping them per type avoids that.

Ordering is the edge case to watch. The nested types look up their class pointer through the outer type's pointer, so that pointer must already be set before they resolve their own handles. The names must match the references character for character, including the double underscores and the __6_0 suffixes. A mismatch would leave a handle at zero or fail to compile. The state machine is a value type, and its field handles are pointers to the native field info of its own fields, not offsets, so it should keep its own set too.

I should build the project and confirm every reference in this type resolves to a declared handle. In a running game, a test should pin that each handle is non-zero after the type initialises. It should also check that reading Description and Point, and calling OnSelect with a board, reach the native methods rather than failing on a null method pointer.